Two bugs in the base-management tutorial. The "collect nano" step fills whatever building was last placed rather than the nano extractor, so the player gets no nano resource. The selection-highlight coroutine also misbehaves when it gets no targets. Both steps should work reliably.

OnStartCollectNano looks up the collector with GetFirstBuilding<ResourceColletor>(m_eBuildingToPlace). That field holds whatever building type the tutorial last asked the player to place. By this step it probably points at something other than the nano extractor, so the lookup returns the wrong building or null, and no nano gets added. The step only ever concerns the nano extractor, so I'll ask for BUILDING_TYPE.ExtractorNano directly. Resetting m_eBuildingToPlace before this step is the other option, but that leans on ordering elsewhere in the tutorial.

The highlight coroutine calls m_pTutorialSelection.Init() and then enters while(true) with a for loop over vTargets. When vTargets is empty the for loop never runs, so the outer loop spins without ever yielding and hangs the frame. I'll exit with yield break right after Init() when the length is 0, so Init still runs. To verify, I'd check that the nano extractor fills to GetResourceCapacity() no matter what was placed earlier, and that an empty target array ends the coroutine.